The Ralnevan.Drawing.Base code carries needless noise: temporaries that are assigned and used only once, redundant casts, and fully qualified global:: type names where a short name already resolves. This makes the code harder to read. The aim is a cleanup that changes no behavior.

In this file, the friendly-name loop casts the first attribute to FriendlyNameAttribute. It then copies f.Name into a local string before adding it to retVal, and that local serves no purpose. Further down, the standard-values handling tests e.Result against global::System.ComponentModel.TypeConverter.StandardValuesCollection and casts to that same fully qualified name. The branch just above it already builds a TypeConverter.StandardValuesCollection by its short name, so the global:: prefix only adds clutter and makes the branches look inconsistent. I will add f.Name to the list directly and write TypeConverter.StandardValuesCollection in both the type test and the cast.

I prefer inlining and shortening over larger restructuring because every change here must keep behavior identical. The same kind of tidying goes into sibling files at the same time: single-use locals returned directly, redundant (object) and (UITypeEditor) casts dropped, and global::System.Globalization shortened. There is a catch with the shortened name. If anything in Ralnevan.Drawing.Base declares its own TypeConverter or System, the short name would bind to it instead. That needs checking before I rely on it. A test should pin down that a string[] result and a StandardValuesCollection result still give the same collection as before.